On Linux and macOS, the player-view buttons on this form fail when clicked. Switching the card browser between Pitcher, Hitter and Fielder tries to reload the coloured button images for the other two buttons. The image paths use Windows-style backslashes, so the files are not found there and the click throws instead of updating the buttons. These buttons should load their images on any platform, and Windows behaviour should stay exactly as it is. This is part of making image loading across the app work on non-Windows systems.

Each of the three player-view handlers reloads the background images of the two buttons that are not selected. It calls Image.FromFile directly on GreenName, RedName or BlueName. Those names are probably built elsewhere with backslash separators, as the rest of the app does for its Pics folders. On Windows that works. On Unix-like systems a backslash is an ordinary filename character, so the whole string is treated as one odd name, the file is not found, and Image.FromFile throws. Nothing guards these calls the way some other loaders check File.Exists first, so the exception reaches the click handler.

I could fix this at the source by changing how the colour image names are composed, or by switching everything to Path.Combine. But those names may feed other code, and the same pattern of backslash literals appears across many forms. The least invasive fix is to normalise at the point of use: replace every backslash with IO.Path.DirectorySeparatorChar just before calling FromFile. On Windows the separator is the backslash, so the replacement is a no-op and behaviour stays the same. The same treatment needs to go on the other Image.FromFile call sites in the project, including the stadium picture, pitch images, fielder buttons, overlay and check/pause icons, so that loading behaves consistently everywhere. The only edge case is a real filename containing a backslash on Unix, which these asset names should never have.

A test should run on a non-Windows system and click each of the Pitcher, Hitter and Fielder buttons in turn. It should confirm that the two other buttons receive their images without an exception. It should also confirm that the same sequence on Windows still resolves the identical files.